When a new media center session starts on a device that is not a Renvetec player, playback still goes back to native, even though such a device cannot play natively. On those devices a new session should default to playing on a player of the network, so videos are sent to a player from the start.

Today Reset() on the business singleton drops the previous theme and the typed e-mail and password, and it always sets PlayType to PlayType.Natif. That only suits a player. On any other device, native playback is not what the user expects. The synopsis page's PlayRemote path is changing too: with no remote target set, it will look for the first player answering on the network and use it as the target. So defaulting to PlayType.Remote on non-players becomes workable.

I choose the default by asking RenvetecPluginFirmwareBridge whether the device IsRenvetecPlayer. I keep the rest of Reset() as it is. The configuration, settings, licence and internet state are still kept, and I update the summary comment to say so. The test harness now clears RenvetecRemoteControlClient.Target between tests, so discovery state does not leak from one test to the next. Tests should pin down that Reset leaves Natif on a player and Remote otherwise.